Building a Params for a camera always needs all five arguments, even when the caller has no particular request and no extra payload. Most callers just want the usual single request with nothing extra, so they should be able to pass only index, deviceID and cameraInfo.

Today the Params constructor requires index, deviceID, cameraInfo, the request kind ric and the untyped Altro. Callers that only want the plain case have to spell out a request value and Nothing each time. That is noise, and an easy place to pass the wrong request kind. I will make ric optional with a default of enRichiestaVd.unico and Altro optional with a default of Nothing. The body and the parameter order stay as they are, so every existing five-argument call keeps compiling and behaving the same.

An overload would also work, but optional parameters keep one constructor and one set of assignments. Since Altro is untyped and receivers must cast it, they should probably check it for Nothing before casting. The callers that pass defaults explicitly can be simplified later, but that still needs a look. A test should build a Params with three arguments and check that ric is unico and Altro is Nothing.